The "walk into the second room of the first job" test step is written out separately in several test classes. The copies have already drifted, and only one of them checks that the party actually arrived. I want a single shared step that every test uses, so they all behave the same and fail clearly if the door sequence breaks.

Right now LevelTests has a private static IntoTheSecondRoom. It presses W, clicks the DoorConsoleContent console, picks choice 1 in the EventPopup, and presses A. It only asserts that Run returns an empty string. MissionMenuTests has its own copy, which also asserts that the current nav node's room belongs to DoorContent.SecondRoomGroup. SeasonTests and LevelSecretDoorTests spell out the same command string inline. Four copies of a timing-sensitive input script will drift, and the LevelTests copy is already weaker than the MissionMenuTests one.

I'll put one protected static IntoTheSecondRoom on the GameTest base, using the stricter MissionMenuTests version with the room check. Then I'll delete the two private copies and call the base version from the inline sites. A private method with the same name in LevelTests would hide the base method, so it has to go. Adding the room assertion to callers that never had it may expose a real failure, and I want that. Each test's own checks after the walk stay as they are.